Three problems in the main form. Picking a landing page from the drop-down does nothing, and the restore-archive button does nothing when clicked. The first publication recorded in a new recent-publications history file stores its start, end, total and method differently from later entries, so the dashboard, which reads the attribute form, misses those values for that entry. Errors logged from the background workers can try to append to the error log at the same moment and collide. All three should work reliably.

The constructor only sets the profiles menu renderer after InitializeComponent, so nothing connects cboLandingPages.SelectedIndexChanged or btnRestoreArchive.Click to any code. I will subscribe CboLandingPages_SelectedIndexChanged and BtnRestoreArchive_Click there. I need to confirm that both handlers exist with the standard event signatures, and that the designer does not also subscribe them, because a second subscription would make each handler run twice.

In AddRecPubVariablesToRecPubXML, the branch that creates the file writes profile, date and server as attributes of Pub but writes start, end, total and method with WriteElementString, as child elements. The doc comment says later appends use attributes for all of them, so readers have to handle both forms. Rather than teach every reader both shapes, I will make the first write use WriteAttributeString for those four values, so every Pub has one shape, the one the dashboard reads, and I will update the comment to match. Files that already exist still hold a first Pub in element form. Whether the dashboard or LoadRecentPublications can still read that entry, or whether those files need migrating, needs a look. A test should create the history from scratch, append a second publication, and check that both Pub nodes carry all seven attributes and have no child elements.

The logging method appends a header and the exception text with File.AppendAllText. Background workers call it too, so two calls can overlap on the same file. I will wrap the append in a lock on Globals.DefaultErrorLogPath. That only serialises writers inside this process that reach the lock through that same string reference. A dedicated lock object would not depend on the path instance, so I may still prefer one. A test can log from several threads at once and confirm that every header and exception appears intact.